The vertical ray tool's point setup still reads and writes Vector2d coordinates through X and Y members. Vector2d now uses indexed coordinates and shared helpers, so this tool must be brought in line for the project to build, with the ray still vertical and spanning the view.

AssignRayPoints gives both ray points the tracking point's x, which is what keeps the ray vertical. Point0's y is the smaller of the layout's ViewLimit.Bottom and EntityList.Extents.Bottom. Point1's y is the larger of the two tops. The only problem is the access style. Elsewhere in the project, coordinates are read as v(0) and v(1), and Assign and Magnitude are called as shared Vector2d methods. So I will write x through index 0 and y through index 1 and keep the same min/max logic. Putting X and Y back as properties just for this file would undo a project-wide direction, so I won't do that.

One thing to check: if Vector2d is a value type, then setting an index on Ray.Point0 could change only a temporary copy. I need to confirm that Point0 and Point1 hand back something that writes through. A matching horizontal ray tool probably needs the same edit. A test should confirm that after tracking, both points share TrackingPoint's x and the y values cover both the view limits and the entity extents.